After a database is migrated, existing application server rows can hold NULL in the NEED_EXTRACT and IS_GROUP_MASTER flags. NHibernate then treats every loaded server as changed and writes it back on each session flush, which locks the server row and gets in the way of concurrent replication work. The migration should leave these flags with real values.

The migration's Up calls UpdateSchema, which probably adds the NEED_EXTRACT and IS_GROUP_MASTER columns to APPLICATION_SERVER. Rows that already exist keep NULL in them. The entity properties are most likely non-nullable booleans, so on load NHibernate hydrates NULL as false. At flush it compares false with the NULL snapshot, sees a change, and issues an UPDATE on the server row. Every session that touches a server therefore holds a row lock on it. With the Central and district servers each running their updates queue thread, those writes contend with each other.

Mapping the properties as nullable would only push the ambiguity elsewhere, so I'll backfill the data: right after UpdateSchema, set each flag to 0 where it is NULL. Rows that already have a value are left alone. The same work also makes GetMigrationAppServerList read-only, and has the DAO flush before clearing the bound session. A test should run the migration on a fresh database, load a server in a session, flush, and check that no UPDATE is issued.